The main form's code is hard to follow because many member names don't match what they do. The method that fills the title page is named as if it renders generic pages. Two methods named as if they populate albums and thumbnails are called to clear panels. The focus-leave handlers for the left, right and thumbnail panels are named as numbered filter-change events. The tile helpers have vague names too. Please rename these across the form so each name says what the member does, with no change in behaviour, so future fixes land in the right place.

Right now the method that builds the title page is called RenderPages. It resets a firstLoad flag, stamps titlePageTicks, clears the title panel, and then calls PopulateAlbums(true) and PopulateThumbnails(true). After that it calls OnSecondFilterChanged, OnFirstFilterChanged and OnThirdFilterChanged on the left, right and thumbnail panels. Then it fills leftPanel tiles: it calls BuildLargeThumbnails when the panel is empty, sizes each tile through ComputeItemOffset, and labels the tile just filled (at shown - 1) through ShowTopItem. None of those names describes the work. The "populate" calls sit right after ClearTitlePanel and are used the same way in RefreshMenu and OnClearClicked, so they are clearing the gallery folder and picture panels. The three "filter changed" handlers empty a panel and its label unless their mode flag is set, which is leave behaviour.

So the fix is a consistent rename across every partial file of MainForm2. RenderPages becomes ShowTitlePage and firstLoad becomes isGalleryFolderLoading. PopulateAlbums and PopulateThumbnails become ClearGalleryFolderPanel and ClearPicturePanel. The three handlers become OnLeftPanelLeave, OnRightPanelLeave and OnThumbnailPanelLeave, and the mode selectors become the matching Enter handlers. BuildLargeThumbnails becomes BuildTitleTiles, ComputeItemOffset becomes ComputeTileWidth (its result probably feeds the tile width through ChildOrder), and ShowTopItem becomes ShowTitleLabel. I also take in the label and menu fields the sibling files use: libraryLabel, albumLabel and hintLabel become titlesLabel, galleryFoldersLabel and picturesLabel. RebuildMenu becomes RebuildLibraryMenu, and the menu items and the ArchiveSections collection get matching names. I could add comments instead, but the misleading names are repeated at many call sites, and a comment at the definition won't help someone reading a call.

I want no behavioural drift. The call order in ShowTitlePage stays the same: clear the title panel, clear the gallery folder panel, clear the picture panel, then fire the three leave handlers. The shown - 1 indexing and its comment stay as they are. Before settling on isGalleryFolderLoading I still need to look at every other place firstLoad is read or set, to confirm the new name matches what it guards.

The main risk is wiring I can't see from call sites. The leave and enter handlers are probably attached to panel events in the designer code, so those subscriptions have to move to the new names or the handlers silently stop firing. Any other reference by string would also break without a compile error, so I should search for the old names as text.

For testing, the build has to pass first. Beyond that, a test should pin down that leaving a panel while its mode flag is false still empties that panel and its label. Entering a panel should still set exactly one of showGrid, allowDrop and keepOnTop. Showing the title page should still build tiles on an empty leftPanel and label the last filled tile.